Daily pop-ups ("once_day") currently restart their schedule on every launch, while weekly pop-ups respect their stored due time. A daily message that was already shown comes back after a restart before its day is up. Daily pop-ups should honour their saved due time the way weekly ones do. Saving the pop-up table should also not fail when two pool entries share an ID.

In ParsePopUpMsg, only ONCE_IN_WEEK reads its due time from storage. In the frequency switch, the ONCE_IN_DAY case sets timeWasShown to DateTime.Now, so the "_next_time" value saved from the last session is ignored. I will have ONCE_IN_DAY call LoadDate() as the weekly path does, and update the comment to say both kinds use storage. I still need to check that LoadDate copes with a missing or stale stored value, like the "1" left for an old entry. A fresh daily pop-up should still show right away.

In the test, I will store a daily_seen_next_time three hours ahead and assert that the daily pop-up stays hidden after Check(), next to the existing weekly assertions. Separately, ParsePopupManager.saveKay builds its table with Hashtable.Add, which throws when two pool entries share an ID. Assigning through the indexer instead gives one entry per ID. The cleanup test will register "kept" twice so saveKay is exercised with a duplicate ID, and it must still keep kept's stored time and drop old's.